The loops in Building that walk each HVAC system in model.Systems leave the loop variable without a declared type. Member calls such as TPDxGUID and Zones then go unchecked at compile time, or fail to build under strict settings. The loops should be strongly typed while behaving exactly as they do now.

Three loops iterate model.Systems with a bare "For Each system In". One fills pgcDict with a default of 1000.0 times system.Zones.Count, keyed by system.TPDxGUID, so a 3-zone system gets 3000. The other two gather ZoneNames and return early when _thread.CancellationPending is set. Without a declared type, the variable's type depends on how model.Systems is declared and on the Option Infer setting. If Systems is a non-generic collection or inference is off, system is probably Object, and every member access becomes late-bound or is rejected under Option Strict. I will declare "As HVACSystem" in all three loops. I prefer that to loosening Option Strict or Option Infer for the file, and to casting inside each body, because the loop header is the one place the element type belongs.

One edge case needs care. If Systems ever held something that is not an HVACSystem, the explicit typing would throw an InvalidCastException on iteration. Late binding would already fail on TPDxGUID in that case, so this likely adds no new failure. Whether other files loop over Systems the same way still needs a look. Tests should confirm the zone-count default, for example 3 zones giving 3000, that ZoneNames collection is unchanged, and that cancellation still returns early.